Fetching UI or character text by ID in TextTable today means calling get_UITextByID or get_CharacterTextByID with a plain int, and TEXT_ID enum values need a manual cast each time. An indexer-style lookup, TextTable.UITextByID[TEXT_ID.OK], that accepts either an int or a TEXT_ID would make call sites shorter and clearer.

Right now TextTable exposes static methods, get_UITextByID(int) and get_CharacterTextByID(int), that look up a string for an integer ID. Callers holding a TEXT_ID enum value have to cast it to int, which is noisy. I'm also adding language switching, where LanguageChanger calls get_UITextByID with its textID, so text lookups are about to spread. C# has no static indexers, so I can't write TextTable[...] directly. Instead I'll add a small nested class that wraps a Func<int, string> and provides two indexers, one for int and one for TEXT_ID, which casts to int. Then I'll expose two static readonly instances that point at the existing getters.

The getters stay in place and keep their behaviour, so existing callers and LanguageChanger still work. The wrappers only delegate and hold no cached strings. That matters because the language can change through TextTable.tempCountry, and each lookup should go through the getter again. A test should check that UITextByID[TEXT_ID.X], UITextByID[(int)TEXT_ID.X] and get_UITextByID((int)TEXT_ID.X) all return the same string, both before and after a language change. It should also check CharacterTextByID in the same way.